Tapping "learn more" on the digital card screen, or a hospital or extras cover section, does not open the page or product sheet in the device's browser. Links like these should open in the browser. Separately, the power-mode check reads from the wrong system broadcast, so it cannot reflect the battery.

The link-opening path builds an Intent with ActionSend and the link's Uri, then checks whether the scheme is http or https and consults the package manager. ActionSend asks for a share target and carries its payload as extras, so no browser answers it and the link never opens in one. ActionView is the action for opening a Uri in the app that handles it, so I switch to that and keep the rest of the branch as it is. GetPowerMode has a similar slip. It registers a null receiver for an IntentFilter on ActionLocaleChanged, but battery status comes back from the sticky ActionBatteryChanged broadcast, so that is the filter it needs. The variable is still called languageIntent, and renaming it can wait.

Tests should pin the browser behaviour. Tapping learn_more_button on the digital-card route should leave the screen starting with "browser: " followed by the membership-card page. The cover test's hospital tap now opens the browser, so that test has to press back before tapping the extras section.